A DMISSectionGroup built from a document, label, plane point and vector has no point or vector lists. Any later code that adds section points or reads them then fails on a null list. Such a group should start with valid, empty point and vector lists.

The constructor that takes a DMISDocument, a label, a Point3D and a Vector3D passes the label and an empty id to the base. It stores the cut plane in m_plane_point and m_plane_vector. It never sets m_points or m_vectors, so those fields stay null. Probably vivify or code that appends measured section points uses these lists, and that would throw a NullReferenceException for a group built this way. Other constructors probably set up the lists already, so this path is out of step with them.

I could add null checks wherever the lists are used, but creating them in the constructor is simpler and keeps the invariant that they always exist. I still need to check that nothing treats a null list as meaning "no section data". I also need to update the doc comment. A test should build the group with this constructor, confirm both lists are non-null and empty, and confirm that adding a point and vector works.